The ship core library renamed several of its types and members, such as the thrust direction enum and issue severities, and the hangar UI no longer builds against it. Bring the hangar ship screens back in line so they compile again and still show the same values as before: forward acceleration, ship state labels and the deploy gate.

In the ships tab, the readout uses `Brarato.Core.Ships.Directions.Forward` for the acceleration gauge. The core now exposes this as `Direction.Forward`, the same value the sibling hangar views switch to in place of `Direction.NegZ`, so I point the gauge there. `ShipState(JsonNode? ship, JsonNode? bp = null)` relies on an optional parameter. I think some caller probably uses it as a method group with one argument, such as a converter or predicate over ship nodes, and C# does not apply default values when it converts a method group. So I make the blueprint argument required and add a separate one-argument `ShipState(ship)` that forwards `null` for the blueprint. A plain call with only the ship still binds, and so does a one-argument delegate. I still need to check where it is called.

The body stays as it is: a null `bp` still takes the "no blueprint" path. A test should pin down that `ShipState(ship)` and `ShipState(ship, null)` return the same text, colour and block for normal ships and for a null node. It should also check that the acceleration gauge reads the forward thrust over mass.